In the viewer's Y410 unpacking loop, the local that holds each 32-bit pixel word is named `iqq`. That name says nothing and makes the bit-field extraction hard to follow. It should get a clear name so the code matches its comment. Behaviour must not change.

The Y410 branch reads each pixel as one 32-bit word from `row[x]`. It pulls three 10-bit fields out of it with shifts of 0, 10 and 20 and masks of 0x3FF, widens each one through `Wide` into `pixels[q]`, `q+1` and `q+2`, and sets alpha to 0xFFFF. The comment inside the loop already calls the value a "32-bit word with three 10-bit fields". The local holding it, though, is `iqq`, a name whose meaning is unclear and which does not match that description. Renaming it to `word` lines the code up with the comment and makes the three extractions read as plain field reads.

This is purely a rename inside the loop body. The shifts, masks, casts, index math and alpha stay exactly as they are, so the output pixels must be unchanged. The variable is local to this block, so nothing outside it has to change. Existing tests that decode Y410 frames should still pass, and no new test is needed.